On Mono, once items are scanned into a sale, pressing Up or Down in the barcode box never moves the highlighted line in the sales grid. The '*' quantity edit and Delete therefore always act on the first item. Cashiers need to be able to pick any line and change or remove it.

When the first row goes into a DataTable that a Mono DataGrid is already bound to, the grid locks its current row. After that, the Up/Down handling in txtBarCode_KeyDown has no visible effect, so '*' and Delete always act on row 0. The current test hides this. It scans 6901001 and 6902002, sets the quantity through '*' without moving, and checks Sale.Rows[0]. I plan to clear DGSales.DataSource just before adding a row to an empty dt. The order-detail grid DGDD gets the same treatment for dt1, since it fills its table the same way. I still need to confirm that both grids are rebound after the add. Guarding on Rows.Count==0 leaves later additions alone.

The test should press Down before '*' and check that the quantity 4 lands on Sale.Rows[1], with the total at 43.5. Then it should press Up and delete. The delete prompt must name 可口可樂, only 6902002 should remain, and the total should be 40. That pins navigation in both directions.